When a reward grants an item by ID, the award popup shows the wrong amount and the bag panel refreshes a different item instead of the one just granted. Separately, the equipment-generation helper ignores its caller's save choice. Rewards should display and persist correctly.

In the reward branch that looks up staticInfo5 for item num39, the code calls AddItem(num39, num40) and drops its result. It then passes num, not the granted count num40, to HUDAwardMediator's ShowAward. It also hands MyBagPanel.SetItem an itemData variable from an outer scope, so probably a stale or unrelated item. I'll keep AddItem's returned ItemData in its own local, itemData9, feed it to SetItem, and show num40 as the amount. A test should grant an item with a count different from num and check that the popup shows that count and that the bag slot updated is the new item.

In the equipment helper, the call to CreateEquip puts save in the fourth argument and hardcodes true in the last. That looks like the arguments are in the wrong positions. I still need to check CreateEquip's signature. I expect the last parameter is the save flag and the fourth should default to false. So the call becomes false in the fourth slot and save in the last. A test should confirm that calling with save false does not persist the equipment.